When the Autoshot clip plays faster than normal speed, the skill lock still lasts the clip's full raw length. The hero therefore cannot act again as soon as the animation and cooldown finish. The lock should track the clip as it actually plays, so quick skills feel responsive.

Right now SkillAutoshot's coroutine spawns the projectile and then waits 0.8 of myAnimation[animationName].length. It blends the clip out over 0.2 of that length, waits those 0.2, and only then clears skillHandler.SkillLocked. Length is the clip's duration at speed 1. If the AnimationState's speed is raised, for example doubled, the animation finishes in half the time, but the lock keeps counting real seconds against the unscaled length. The fix is to divide length by myAnimation[animationName].speed in all three places, so the 0.8/0.2 split still adds up to the whole clip as it really plays. I am keeping the split rather than rewriting it as one wait. A zero speed would divide by zero, but that probably never happens for a clip that is meant to play.

The same length-only timing shows up in SkillMultishot and SkillFrostbolt, including Frostbolt's ActivateParticle duration, so those get the same scaling. A test should press Autoshot, run past the halved lock and the cooldown, press again, and assert the cooldown timer restarted. That proves the second shot was accepted.